The screen-event wiring in the front end's RegisterCallbacks is hard to read and easy to get wrong. Every screen is held in a cryptic local such as is0, cs0, ms0, sts0 or cs1, and cs0 and cs1 sit side by side while meaning the logo screen and the credits screen. Anyone adding or checking a subscription has to decode which screen each letter pair means. The names should say which screen they hold so that mismatches stand out in review. Behaviour must not change: the same handlers stay attached and detached on the same events.

RegisterCallbacks pulls twelve screens out of this.screens by their ScreenNames index and casts each to its concrete type. Then, depending on the register flag, it either subscribes or unsubscribes a fixed set of handlers, such as OnLogoScreenFinished, OnInitialScreenFinished, OnCareerModeSelected and OnStartSeasonModeRace. The two branches mirror each other line for line. The only thing working against the reader is the names of the locals: is0, cs0, ms0, sts0, rcs0, vss0, os0, sms0, scs0, bncs0, ssts0 and cs1.

The real hazard is cs0 against cs1. One is the CompanyLogoScreen and the other the CreditsScreen, and nothing in the names tells them apart. scs0 and sts0 are similarly close. When the register and unregister blocks have to match exactly, a transposed abbreviation is the kind of slip that compiles whenever the two types happen to share an event name, and then it quietly leaks or drops a subscription. I'm renaming each local after its screen: initialScreen, logoScreen, mainMenuScreen, selectTrackScreen, raceConfigScreen, vehicleSelectionScreen, optionsScreen, seasonMainScreen, selectCarScreen, buyNewCarScreen, seasonSelectTrackScreen and creditsScreen. With those names each subscription reads as plain English, and pairing the two branches is a visual check.

I considered going further, for example collapsing the two branches into one helper or making every subscription use the same method-group style. Right now some lines use this.OnX and others use new ScreenEventDelegate(OnX). Both forms are equivalent for adding and removing handlers, so changing them gains nothing at runtime and makes the rename harder to review. I'm keeping the exact event-to-handler pairings, including the deliberate reuse noted in the comments: raceConfigScreen.GoBackEvent goes through OnSingleRaceSelected, which resets EventType to QuickRace, and vehicleSelectionScreen.GoBackEvent reuses OnTrackSelected to return to race config. Those comments stay where they are.

The sign-out handler further down has a similar small clutter. Inside the branch where the active screen is the VehicleSelectionScreen, it casts args.Gamer.PlayerIndex to InputType, stores it in a local named isPlayerIndex, and then passes that to vss.SignOutPlayer. The name reads like a boolean, and the local adds nothing. I'll pass the cast expression straight to SignOutPlayer. The cast and its target type stay the same, so behaviour is identical.

Since these are local renames inside one method plus an inlined temporary, nothing outside the method can be affected. No fields, events or public signatures change, and nothing else in the project needs touching. The one thing I must get right is that each renamed local still receives the cast for the same ScreenNames entry. For example, mainMenuScreen must come from ScreenNames.MainMenu and logoScreen from ScreenNames.CompanyLogoScreen. If any local were mistyped, the cast would either fail at compile time or throw at runtime. I'll check the type on each declaration against its enum index.

A test should check that after RegisterCallbacks(true), raising each screen's event reaches the expected handler. It should also check that after RegisterCallbacks(false), none of them fire. That confirms the two branches still pair up one-to-one. The logo/credits pair and the two go-back handlers that are reused deliberately are the spots worth covering explicitly. For sign-out, a player leaving while the vehicle selection screen is active should still reach SignOutPlayer with the matching InputType.